In the page-break dialog's setup code, two locals have opaque names, `ms` and `ms1`. They make the method harder to read, and `ms` looks like it is related to `ms1` when it is not. Give them descriptive names that say what each one holds. Behaviour must stay exactly the same.

The initialization code sets `_suspendGroupSelector`, picks a `GroupSelector.Mode` into a local called `ms`, and passes it to `groupSelector.InitControl`. It then builds a `MengenSelectParams` from `_currentVg` with `Mro` taken from `Dc.Config.Mro`, and stores it in `ms1`. That object is passed to `FormSeitenumbruchData.InitDataList` for both `_originalDataSet` and `_currentDataSet`. The names suggest that `ms1` is a second instance of whatever `ms` is. In fact one is a selector mode and the other is a parameter object, and "ms" is probably short for mode select in one case and MengenSelect in the other. That is confusing next to the comments that explain the original set versus the current set.

I'll rename `ms` to `mode` and `ms1` to `mengenSelectParams`, after its type. Both are method locals, so nothing else needs to change. The order stays as it is, the guard around `InitControl` stays, and the same params instance still goes to both `InitDataList` calls, which the IsDirty baseline depends on. This is a pure rename, so no new test is needed. Existing tests should keep passing, and it's worth a quick check that the build compiles with no leftover references to the old names.